The 2D death-visualization renderer hardcodes its tuning values in many places. These include hover tooltip pick radii, projectile marker size, the world-space lift used when overlay depth testing is on, ring and line widths, and smoothing speed. Tuning them means hunting through several files and risks the 2D and 3D hover tolerances drifting apart. Behavior should stay exactly the same, with each value defined once and easy to adjust.

Today the partial `DeathViz2DGeometryRenderer` files pass literals straight into helpers. Projectile spawn markers use 0.206646f. Hover path bands pass 11f to `RegisterHoverTooltip2D` in many call sites, and cones pass 20f. The tooltip constructor falls back to 18f and 11f. The depth-test branch lifts positions by `Vector3.up * 0.08f`, and the responsive path width smoothing uses a rate of 12f. Nothing ties the repeated 11f values together, so one missed edit silently changes how forgiving hover is on one kind of geometry.

I'll move these into style holders. Hover radii go into `DeathViz3DStyle` (path, cone and marker pixel radii), because hover tolerance is meant to match between the 2D and 3D views. The purely 2D sizes go into `DeathViz2DStyle`. A private constant in one partial file would reach the sibling partials, since they are one class, but not the 3D side.

Each new constant must equal the literal it replaces, or this stops being a no-op refactor. One hit-line alpha currently reuses `AttackReplay2DPulsePostSeconds`, which is a timing name. That is probably accidental, so I'll give it a plain 0.55f alpha. A test should check that the constants match the old numbers and that hover hit-testing on trails, cones and rings behaves as before.